The removal methods in OverPassInfo use a one-letter capital `I` for the looked-up list index. That reads like an interface or constant, not a local. The CSV export also builds its header through a throwaway variable. Tidy both for readability, with no change in behaviour.

RemoveGS and RemoveSat look up the object's position in GSComponent or SatComponent with IndexOf. They store it in a local named `I`, destroy the matching entry in GSCheck or SatCheck, remove it by that position, and then remove the object itself. The capital single letter fits no usual C# local naming and hides what the value is, so I'm renaming it to `index` in both methods. The CSV writer puts the header text into a `caption` local used once, then appends it to the StringBuilder. Passing the literal straight to AppendLine reads more simply.

This is pure cleanup. The header text, including the odd space before "Duration", stays exactly as it is, because downstream consumers may depend on it. The IndexOf-then-index logic is untouched, including its behaviour when obj isn't in the list. No other code references these locals. A test only needs to confirm that the exported CSV header and removal results are unchanged.